The method in the G-code writer that reads a TrueType font's style from the file uses variable names that do not match what they hold. The table count is built from variables called offset_subtable_size and ordinal. The four-character table tag is kept in a variable called fontName. The head-table offset is read into variables called offset and lower. Anyone maintaining this byte-level parsing has to work out what each variable really holds. The same routine appears in several other writers, also with unhelpful names. I want the names to say what each value is, using the same names in every copy, with no change in behaviour.

The method seeks to position 4 and reads two bytes. It combines them big-endian into the number of table records. Then it seeks to 12 and walks 16-byte records, reading a 4-character tag each time and stopping at "head". After that it skips the checksum, reads a 4-byte big-endian offset, and seeks to that offset plus 44. There it reads two more bytes and casts their big-endian value to FontStyle. The logic is fine. The problem is the names. The first two bytes go into offset_subtable_size and ordinal, and their big-endian combination into subTableSize, although it is a table count. The tag goes into fontName. The same two variables are then reused for the high bytes of the offset and again for the macStyle bytes. The low offset bytes are called offset and lower. A reader who trusts the names gets the wrong idea at every step.

The values really are just raw bytes, reused for three different fields. So I am naming them by position: byte1 and byte2, plus byte3 and byte4 for the offset. That is more honest than giving each reuse its own field name, which would mean adding variables or restructuring. The one value that is a meaningful quantity gets a meaningful name, tableCount, and the 4-character string becomes tag. The existing comments already explain the big-endian layout and the 44-byte macStyle position, so with neutral names the comments and the code now agree.

I am not factoring the routine into a shared helper here, even though the repetition suggests it. The copies are not identical. The CMD writer seeks to offset plus 36 and reads past several bytes before taking the style, while the others seek to plus 44. Merging them needs its own careful check and should not ride along with a rename. Renaming keeps every read, seek and arithmetic expression exactly as it is, including the fallback to FontStyle.Regular in the catch block.

The same parsing lives in the CMD writer, the Primitive conversion code and the LOGOInt writer, with names like codeLetters/flagLetters, c/d/e/f and i1 through i4. I am giving them the same byte1–byte4 scheme, and tag where the tag string is named, so the copies read alike. The table-count variables there (tableNum, numTables, c) I can leave alone. Other copies elsewhere in the project probably exist and still need a look.

Since this is meant to change no behaviour, a test should pin down the current output. For a small font file whose head record sits after a few other records, each copy should return the expected FontStyle for bold and italic macStyle bits, before and after the rename. A truncated file should still give FontStyle.Regular. Each copy should be tested on its own, because the CMD variant uses a different offset.